The XDoc document interop wrapper cannot reset a document's per-module session statistics. The native document object supports this, but managed callers such as the KB module have no way to clear a module's statistics for a document, for example before a batch closes.

The file holds a COM interop interface for the XDoc document and a matching coclass. Each member is declared with a DispId, and on the class each is an extern virtual using InternalCall/Runtime. Members such as ParentFolder (DispId 25) and Save (DispId 26) are exposed. Nothing lets a caller reset session statistics for one CscXDocModuleStatistic module. The KB module now subscribes to BeforeBatchClose, probably so it can clear or adjust document statistics at that point, so it needs this member.

I add ResetDocumentSessionStatistics with DispId 36 to both the interface and the class. The parameter is marked [In] and typed CscXDocModuleStatistic. The DispId must match the native type library exactly, and the member must be placed in vtable order on the interface, or every later call will dispatch wrongly. That layout still needs checking against the library. A test should call the method through the interop type and confirm the native call resets only the selected module's statistics.